The battle tests never check what happens when an enemy arrow reaches the hero. A regression could let arrows pass through without doing damage, or let them linger and never return to the pool, and nothing would catch it. I want a test showing that an arrow hitting the hero lowers its HP and then disappears.

The existing battle tests already launch the game, skip the tutorial and calm the field, but none of them follow an arrow to the hero. Waiting for a real enemy to fire would be slow and flaky. Instead I take an arrow straight from the EZObjectPool on the "BulletGenerator" object and place it at MC.transform.position. I also clear MC.isWait so the hero can be hit, and call GM.FullHP so the starting HP is known.

After a short wait I expect GM.CurrentHP to be below GM.Armor. I'm assuming FullHP fills CurrentHP up to Armor, which still needs a check. After a further wait the arrow should no longer be active, meaning it went back to the pool and isn't stuck in the scene. I activate the arrow explicitly in case TryGetNextObject leaves it inactive. I leave the timings loose enough to ride out frame jitter.